Cross-reference rows written when a code block is rebuilt are not all verifiably usable for every kind of ident. Rows for a local constant, a called library instruction such as TON, or a jump label may have no cross-reference support that can display them, or may stay in the store after the ident is deleted. Separately, linking a technology object's DB, such as an axis DB, to its FB should write exactly one row, and unlinking should remove it, just as for an ordinary instance DB. Without this the cross-reference list can show blank entries or stale ones.

The synchronisation tests already cover the plain Fc1 idents. They check that rebuilding writes the expected rows and that AfterWrite notifications under EnableXRefSynchronisationOnIdentAdaption trim them. They do not cover idents that are not variables: a member in the Constant section, an instruction proxy resolved through the PLC's library, or a label that exists only by name. Those rows have to be routed by their reference type to an IXRefSupport. If that support does not handle the type, the row can be stored but nothing displays it. So I want a test that goes through the same lookup the UI uses. It loads the IXRefSupportFactory from the DLC meta infos, asks GetHandlingXRefSupport for each row's GetXRefObjectType(), and requires non-null display information.

To build the scenario, I add a constant member "max" to Fc1 and attach a LocalConstantIdent at a Read location. I create a CoreObject proxy for TON under IECPLInstructionProxyData. The instruction probably resolves only if the PLC offers an IPLCInfo whose library lists it, so I register a PLCInfo service with a PlcLibInstruction entry for that proxy before adding the InstructionIdent at a Call location. The LabelIdent "Retry" gets an explicit RefId of 30 so the deletion notification can address it. FillUsages with XRefDataCompilableUnit then rebuilds the unit. I expect 9 rows in the raw store, counting the existing Fc1 rows plus the new ones.

The second half of that test checks lifetime. I mark every ident in Fc1Idents as deleted and fire AfterWrite with all their RefIds inside the synchronisation scope. The store must then be empty. Constants, instructions and labels are the kinds most likely to be missed by whatever maps an ident back to its rows, because they have no tag or block behind them. Asserting on m_Model.Store.Rows directly, rather than on the Rows() helper, makes sure nothing survives that a helper might filter out.

For the link analyzers, the current test feeds the same link twice and asserts a single row through Rows(). I am changing its focus to what matters for technology objects: linking once writes exactly one row, and unlinking removes it. I add a third parameter. When it is set, the DB is created through CreateBlock as a TechnologicalDataBlockData instance DB named "Axis_1_DB". That case goes through analyzer 6 from the FB side, using CodeBlockData.GeneratedByThis. The non-technology cases keep using Fb1Db, and the Udt/Motor cases for analyzer 4 stay as they are. I drop the repeated feed and assert Single on the store itself, so a second, differently shaped row for the technology DB would not be hidden. The name changes from Keep… to Write… to match.

This probably needs production changes beyond this file. The link analyzer likely has to accept the technology DB class as an instance DB. The support factory has to cover the constant, instruction and label reference types. The deletion path has to find those rows. The added usings for the block logic, block interface, type system, ident and XRef support namespaces are only what the new test needs.

The tests should pin down four things: the exact row count after the rebuild, non-null display information for every stored row, an empty store after all idents are deleted, and a single store row per link, including for the technology object DB.